The test methods in RunTests carry prefixes such as J5_, J15_, J22_ and J24_ ahead of otherwise descriptive names. The prefixes mean nothing to someone reading a test list or a failure report, and they clutter the output. Each test should be named only by the behaviour it checks, so the names read as plain sentences. What the tests do must stay exactly the same.

The four Facts in RunTests already describe their behaviour in their names, for example BeginLoadsTheRouteBehindTheLoadingCard and CabControlsWorkAndPauseStopsTheRun. Each one also starts with a J-number prefix. It is unclear what the numbers refer to, and nothing in the test bodies uses them. They only make the runner output harder to scan and suggest an ordering that xUnit does not follow. So I am dropping the prefixes and leaving the descriptive part exactly as it is. The method bodies stay untouched: the Start and BeginCareer calls, the Do command sequences and the assertions on Game.trainManager and RenderSettings.fog all remain the same.

I considered putting the numbers into a Trait or DisplayName so they would not be lost. I did not, because nothing I can point to relies on them and the names already say enough. Other test files probably use the same prefix scheme, so I will rename those the same way to keep things consistent. Before I finish, I still need to search for any filter, script or document that selects tests by these old names. Because this is a pure rename, no new test is needed. The existing tests should simply still pass under their new names.